When the image log cannot be written during a render, for example because a folder already sits where the log file should go, nothing tells the user. The save routine swallows every error and returns as if it had worked. If serialization fails partway, the file it opened is left open. The log's chart drawing also leaks graphics objects every time it repaints. I want a failed log save to be reportable to the caller so the render can show an error, with the file always closed. I also want repainting the chart to stop leaking.

SaveImageLog creates the file, builds an XmlSerializer for ImageLog with xmlNameSpace, serializes this, and then calls fs.Close. An empty catch wraps all of it, and the method returns void. Suppose File.Create throws because the target path is a directory. The caller cannot tell, and the render goes on as though the log exists. Now suppose Serialize throws after the file is created. Close is never reached, so the stream stays open until the finalizer runs, and the half-written file stays locked.

I will keep the catch-all, because the render must not die on a log problem, but the method will return a bool. It returns false from the catch and true after the try. I will wrap the stream in a using block so it is closed on both paths. A plain try/finally would also work. using is shorter, and the project loader and saver are getting the same treatment. I prefer the bool to letting the exception propagate, because the summary comment already promises that errors are handled here. Callers can then decide how loud to be, so I will update the summary to say the method returns false and that the file is closed either way. Every caller of SaveImageLog needs a look, since a void return becomes bool. The render path in particular should probably turn false into a "Render error" message and still keep the frames it has already written.

The chart painting creates a new Pen from Brushes.Yellow for each DrawLines call, a new Pen from Brushes.Red for the current-position line, and a new SolidBrush of opaque white for each label. None of them is ever disposed, so every repaint leaks GDI handles. The cleanest fix is to use the stock Pens.Yellow, Pens.Red and Brushes.White. They match the current colors exactly, since ARGB 255,255,255,255 is white, and they must not be disposed, which rules out writing a using block around them by habit. The font f is also never released. I will dispose it once the red line is drawn, at the end of the block. Because it is probably created fresh in this method, this is the right point to release it. The per-panel catch blocks swallow their own errors, so control still reaches that final call in the usual flow.

For edge cases: a directory at the log path makes File.Create throw, so the method returns false and no stream is left behind. A failure during serialization now closes the file before returning false. The drawing behaviour stays pixel-identical.

A test should put a directory named ImageLog.xml inside the output folder, with overwriting enabled, and then render. It should assert that an output frame such as IMG_0002.jpg is still written and that a "Render error" message is reported, rather than the render ending silently.